In the screen-size helpers, the width value is held in variables named like an aspect ratio (`scaledAspecRatio`, misspelled, and `scaledAspectRatio`), but they actually hold a screen width in UI units. Rename them so readers aren't misled about what gets written into the panel's clipping width. Behaviour must stay exactly the same.

`GetScreenWidth` divides `Screen.width` by `Screen.height` to get the aspect ratio. It then multiplies that by `root.manualHeight`, which yields a width in the root's scaled units, not a ratio. Even so, the result goes into `scaledAspecRatio`, which is also misspelled. `SetUIPanelClippingWidthToScreenWidth` copies the same wrong name into `scaledAspectRatio` and then assigns it to `clippingArea.z`, the clip width. The names suggest a unitless ratio is going into a width slot, which looks like a bug even though it isn't one.

In `GetScreenWidth` I'll return the product directly, since the temporary adds nothing once it can't carry a misleading name. In the panel method I'll rename the local to `screenWidth`, which matches the method's intent. The throwing comment, the `FindInParents` lookup and the clip-range write stay the same. I'll leave `screenAspectRatio` alone because that value really is a ratio. Nothing outside these two locals needs to change. Any test should simply confirm that the clip width still equals `manualHeight` times the screen aspect ratio.